Several database tests each build their own MariaDB connection to verify rows that no facade reads back. Each copy reads MARIADB_PORT, defaults to 13306, hard-codes the credentials and opens the connection. I want one shared way to get that open connection, so a change to the connection details is made in one place.

The test that saves a correction batch header through CorrectionFacadeF24G builds its connection inline. It reads MARIADB_PORT, falls back to "13306", builds a connection string with user tds, password tds and database TDS, and calls db.Open() before querying CORRF24GBATCHHEADER. The RT file number and load log test repeats the same three lines using fully qualified MySqlConnector types. I'll move this into a static helper on DbFixture next to the existing conStr swap helper. It returns an already-opened MySqlConnector.MySqlConnection, so callers keep their using blocks and drop their own Open calls.

Returning an opened connection rather than a connection string means no caller can forget to open it, and disposal stays with the caller's using. The helper should qualify MySqlConnector types fully, because DbFixture's file probably has no using directive for that namespace. The two call sites become DbFixture.MariaDb(). The existing assertions on the read-back rows already cover this, and they should pass unchanged with MARIADB_PORT both set and unset.